The device ends its file list with a zero-length reply. Parsing that reply's payload currently throws, so every caller has to check the payload length first. Parsing that reply should succeed and should plainly mean "no file", so the end of the list is easy to detect.

Today ParseMessagePayload takes Message.Payload and reads straight from it. It reads a UInt16 index at offset 0, a UInt32 size at 2 and a UInt32 Unix-seconds timestamp at 6, then the ASCII name from byte 10 onward. For the empty end-of-list reply, the first BigEndianConverter.ToUInt16 call already throws. The doc comment treats this as the callers' problem and asks them to check the length first. That spreads the knowledge of the list terminator into every caller, and any caller that forgets gets an exception at the end of a normal listing.

I'll return early when the payload length is zero. Index, FileByteSize and the time then keep their defaults, and FileName stays null. A null FileName becomes the documented signal for "no file", and I'll rewrite the comment to say so. Callers that check the length today still work; I should look at whether they can drop the check. Payloads that are neither empty nor a full 10 bytes are not covered by this and would still fail. A test should parse an empty payload without throwing and get a null FileName, and a normal payload should still fill every field.